The main form's controls for navigation history, the status bar entry that names the current tab, the main content container and the banner are being renamed and partly restructured. The form's code-behind still refers to the old control names and the old way of asking which dialog is showing, so the form no longer builds against the new layout. The code-behind should use the new controls while keeping its behaviour: history back and forward, the tab caption with the project name appended when appropriate, and the check that blocks navigation while the current dialog refuses to be left.

In its present form, doHistoryPre and doHistoryNext pass the show flag to usrNavHistory. When the selected tab changes, the caption goes into tsslAktuelleRegisterkarte, and " - " plus the project name is appended only when a project exists, is open, and the control's zeigeProjektNamen asks for it. isCurrentControlAllowToNavigate reads usrMainFrame.CurrentMainDialog. It lets navigation pass when there is no dialog, when the dialog is not an IControlUserMainFrame, or when it is UserDachZeichnung and p_pruefungBeiDzUnternavAuslassen is set. Otherwise it asks isAllowToChangeControl.

The need is purely structural. The form's controls now have new names: subNavUserSubNavHistory for history, sINavigationsBereich for the status caption, and navUserMainFrameUserContainer, whose current content comes from SelectedElement. The old names no longer resolve. The banner handling in another part of this partial class is moving from userBanner1 to userBanner at the same time, so this file has to follow suit. I could leave thin properties under the old names that forward to the new controls. That would keep two vocabularies alive in one form, though, and the rest of this class should read in the new names. So I am pointing each use directly at the new member.

The one place with a real semantic risk is swapping CurrentMainDialog for SelectedElement. The guard logic depends on SelectedElement being Nothing when nothing is shown, and on it returning the actual dialog control rather than a wrapper. If it returned a wrapper, the TypeOf checks against IControlUserMainFrame and UserDachZeichnung would quietly fall through to "allowed". I still need to confirm that in the container's implementation. Likewise, subNavUserSubNavHistory should expose doHistoryPre and doHistoryNext with the same Boolean parameter, and sINavigationsBereich needs a settable Text. I will also search the project for any other references to the old names. Callers outside this class are probably unaffected, because the public methods keep their signatures.

Beyond a clean build, a test should check several things. The history buttons still move back and forward. The status caption shows the translated tab key, with the project name appended only under the three-part condition. isCurrentControlAllowToNavigate returns True with no dialog and for non-IControlUserMainFrame content. It skips the roof drawing only when the flag is set, and it otherwise honours isAllowToChangeControl.